Several test classes switch the current culture to a comma-decimal locale such as de-DE by hand, each with its own try/finally or Dispose code to put it back. One test never restores it inside the test body. Since tests share static state and run one at a time, a culture left behind can change later tests. The shared test helper should offer one way to run under a given locale that always puts the old one back.

Today the comma-locale tests save CultureInfo.CurrentCulture, set a new CultureInfo("de-DE"), and restore the old one in a finally block. The stage-database theory sets the culture from its locale parameter and relies on the class's Dispose to restore a culture field. That is the same pattern written several ways, and it is easy to drop the restore. I add a static method to TestHost that takes a culture name, captures the current culture, sets the new one, and returns an IDisposable whose Dispose puts the captured culture back. Callers then use a using block or a using declaration. I could reuse the existing Restore class, but it holds saved field values, not a culture, so a small Undo class that wraps an Action is simpler.

The stage theory passes "" as one locale, which gives the invariant culture. That still works, because new CultureInfo("") is valid. The callers then drop their own culture fields, their finally blocks and their System.Globalization imports. Tests should pin down that parsing stays locale-independent under de-DE and that the culture is back after the using block ends.